Picking a screen in the screen-share dropdown can share the wrong source. The list shows only whole screens, but choosing an entry picks from every capture source, windows included, so anything that comes before the screens shifts the choice. The selection should always match the screen the user picked. The "no screen found" warning should also fire when there are only windows.

Right now UpdateScreens stores everything from _agoraManager.GetScreens() in _screens. The loop that builds the dropdown then skips any source whose type isn't ScreenCaptureSourceType_Screen. OnScreenChanged indexes _screens by the dropdown index, so the two only line up when every non-screen source comes after the screens, which the existing comment admits. The emptiness check also counts all sources, so a list that holds only windows logs nothing and the dropdown ends up empty.

I'll filter _screens down to screen-type sources right away with a Where and ToArray. The dropdown options and the array then share the same indices. The length check then means "no screens", and the comments need updating to match. The loop's type check becomes redundant but does no harm. Keeping a separate index map would be the other way, but filtering is simpler. A test should mix windows in before screens and check that each dropdown index picks the right screen. It should also check that a list with only windows logs the warning.